When the Styling Wing skill is cast, the blades deal the damage value left over from the previous cast instead of the value rolled for the current one. As a result, the first cast hands out whatever Damage held beforehand, and a critical hit never affects the blades that are actually flying. Each cast should push its own freshly computed damage to the blades, with any critical bonus included. Otherwise the damage players see does not match their stats or the roll, and crits are effectively shifted one cast late.

Damage_To_Enemy starts by rolling RandomDamage in the range 1 to 50 and RandomCritical in the range 1 to 99. Right after that, before anything is calculated, it branches on Which_Character. For "M" or "F1" it fetches the Styling_Wing_Blade_Move component from each of the eight pink blade objects and calls Input_Damage(Damage). Only after those calls does the long formula run. That formula picks a weighting of Atk, Pow and Magic_Pow from the roll, adds an Element term, and then may add a Luck-based critical bonus into Damage. The summary comment admits this openly: the blades get the stored value, and the new value waits for the next cast.

The cause is purely ordering. Damage is a field that persists between casts, so reading it before it is recomputed hands out stale data. On the very first cast it hands out whatever the field was initialised to. The critical branch makes this worse. It logs "Critical_Damage" and the new total during this cast, but that total only reaches the blades on the following cast. Depending on that cast's roll, the blades may then carry a crit the player never saw.

The fix I want is to move both character blocks to the very end of the method, after the critical bonus has been folded into Damage. I also want to rewrite the doc comment to say the blades receive the value computed here, critical bonus included. I considered computing into a local and passing that, or restructuring the eight near-identical GetComponent calls into a loop over an array. Both would touch more than the bug needs. Moving the existing blocks unchanged keeps the behaviour of each call identical and keeps the change easy to review. The cleanup can happen separately.

The move has one side effect I have to accept knowingly. The comment on those blocks says a missing Styling_Wing_Blade_Move makes GetComponent return null, so Input_Damage throws and the cast stops before visuals start. After the move, that throw happens only after the damage arithmetic and the debug logs. The arithmetic only writes Damage, so this is probably harmless. Still, I should check whether anything else in the method's tail, or anything triggered by the same animation event, relies on the throw happening early. I keep the comment with the blocks, since the null behaviour itself is unchanged. If Which_Character is neither "M" nor "F1", no blade is touched, both before and after the move.

Nothing outside this method should need to change. Input_Damage keeps the same signature and still receives an int field. Any caller that reads Damage after the method returns still sees the same final value. It is worth checking whether the blade script caches the value on receipt or reads it later. If it reads later, the old ordering may have been masked in places, and the new ordering is still correct.

A test should pin down that the value delivered to each blade equals Damage as it stands when the method returns, on the first call as well as on later ones. With the random source controlled so the critical branch fires, the blades should receive the total including the Luck bonus, not the pre-crit figure. It should also confirm that all eight blades for the chosen character get the same value.